The volume page can crash with a null reference in two situations. One is when it is asked to refresh before a VPro connection exists. The other is when the volume-properties error dialog is shown while the list view is gone. Refresh should quietly do nothing, and the error should still be reported.

Right now RefreshPage sets the wait cursor and then calls m_vproConn.RescanDisks() without checking anything. If the page is refreshed before the connection field is assigned, that call throws a NullReferenceException. The cursor has already been switched to the wait cursor by then, and the comment says it gets reset in the finally of UpdateVolList. So I put the null check first and return early. That avoids the exception and also avoids a cursor that stays stuck. Throwing or logging instead seems wrong, because an early refresh is an ordinary timing case, not a failure.

In the volume-properties catch block, the error handler itself reads this.ListView.Handle. If ListView is null, the handler throws and hides the real error. Passing IntPtr.Zero as the owner keeps the message visible; I am assuming ShowErrorMessage accepts an unowned handle, which still needs a look. Tests should check that RefreshPage with no connection neither throws nor changes the cursor, and that the error path shows the message when ListView is null.